The site test fixture exposes a public `Root` field that only duplicates `TestSettings.Root`. That gives the test code two ways to reach the repository root, and a reader can't tell whether they might ever differ. Tests should have one source for the repository root. The fixture should keep publishing only what is specific to it: the copied site directory and the ports.

Right now `SiteFixture` declares `public readonly string Root, SiteRoot`. Its constructor sets `Root = TestSettings.Root` and then uses `Root` twice. The first use locates `006_Maticsoft/web` to copy into the temp directory. The second builds the path to `start.sh` for the `ProcessStartInfo`. The field adds nothing. It is a snapshot of a value the tests can already read directly, and it sits in the fixture's public surface next to `SiteRoot`. It is easy to confuse with `SiteRoot`, which is the per-run copy, not the repository. I'll drop `Root`, keep `SiteRoot` as the only path the fixture publishes, and read `TestSettings.Root` at both places inside the constructor. Caching it in a private local would also work, but two uses don't justify another name. Going through `TestSettings` makes clear where the value comes from.

Because the field is public, other test classes may read `fixture.Root`. Before removing it I need to search the test project and point any such reads at `TestSettings.Root`, or the build breaks. Nothing about the run changes: the same directory is copied and the same script starts with the same port and environment. No new test is needed. The existing fixture-based tests compiling and passing is the check.